In the record grid, a combo-box cell is supposed to cycle its value when the user presses the Up or Down arrow. It doesn't. Arrow keys just move between rows. Meanwhile, typing "&" or "(" unexpectedly changes the combo value. Separately, pressing Space when the grid has no current row throws an exception instead of being ignored.

Wanted behaviour: Up and Down on a focused combo cell step backward and forward through its items, wrapping at both ends. Ordinary characters no longer change the value. Space with no current row does nothing, so keyboard-driven data entry works predictably.

Right now `gridView_KeyPress` checks `e.KeyChar` against '&' and '('. On a combo cell, '(' moves to the next item and wraps to 0 after the last one. '&' moves to the previous item and wraps to the last one from index 0. The character codes of '&' and '(' are the same numbers as the virtual key codes for Up and Down. So this was almost certainly meant to catch the arrow keys. But `KeyPress` only delivers typed characters, not arrows. The result is that arrows never reach this logic, and typing those two punctuation characters silently rewrites the cell.

The right fix is to handle this in a `KeyDown` handler on `gridView`, compare `e.KeyCode` against `Keys.Up` and `Keys.Down`, and delete the character branch from `KeyPress`. I'm not trying to keep the `KeyPress` path by casting key codes to characters, because arrows never raise that event. The cycling itself carries over unchanged, with the same wraparound at both ends. I still set `e.Handled = true`, and only inside the combo-cell branch. That way Up and Down change the value instead of letting the grid move to another row, while on other cells the arrows keep their normal navigation. I'm subscribing the new handler in the constructor next to the existing `KeyPress` subscription.

The Space branch reads `gridView.CurrentRow.Index`. That throws when `CurrentRow` is null, for example on an empty grid. I'm adding a null check so Space only toggles the row's selection checkbox when a row exists. The control's own `KeyPress` event is still raised at the end of the handler, so its subscribers still see every key press. The new `KeyDown` handler doesn't forward anything, unlike the old arrow-like logic, whose key presses still reached the control's `KeyPress` event at the end of the handler.

Tests should cover several cases. Down on the last item lands on the first item. Up on the first item lands on the last. Down and Up in the middle step by one. Up and Down on a non-combo cell still move the current row. Typing '&' or '(' no longer changes a combo value. Pressing Space with no current row doesn't throw. It's probably also worth checking what happens when a combo cell is in edit mode, because the editing control may take the arrow keys before the grid sees them.